The span calibration tests, like the other UI tests, catch alerts by subscribing to Xamarin.Forms' internal alert message and answering every alert at once. That skips the Android dialog a user actually sees and has to press. The refused-span test only checks that exactly one alert went by. It never checks what the alert said, and never checks that the calibration step waits until the user dismisses it. The tests should meet alerts as real dialogs on the activity, press OK as a user would, and check the alert's text.

Right now SpanCalibrationTests implements IDisposable only to manage a MessagingCenter subscription to Page.AlertSignalName. It queues each AlertArguments message into a ConcurrentQueue and calls SetResult(true) on the spot. The happy-path test asserts the queue is empty. The refused-span test asserts it holds a single entry. So an alert counts as answered the moment it is raised. The test never sees the dialog the activity would show, and it never proves that the wizard step blocks until OK. It also leans on Xamarin.Forms.Internals. The same pattern sits in the onboarding, movement and sessions tests, so the fix has to be shared.

I want to drop the interception and let alerts reach the Android dialog, then drive that dialog from the test. The shared helper AppStart.PressDialogButton takes a button label and returns the dialog's message, and the other suites are moving to it too. For the refused span I start the press before the view model flow runs. The alert comes up partway through and the step waits on it, so the press has to already be waiting for the dialog to appear. If I awaited it afterwards, the flow would hang on the open dialog and I could never get the message back. At the end I await the task and assert the message is "The scale replied with error (11)", which is more specific than the old count.

Pressing a button is not enough to prove nothing is left open, so both tests should assert Android.App.AlertDialog.Showing is empty. In the happy path that replaces Assert.Empty(alerts): no dialog should have appeared at all. In the refused path it confirms the one dialog was dismissed and no second one followed. With the subscription gone, the constructor, Dispose, the queue, the subscriber object and the IDisposable interface all go. So do the System.Collections.Concurrent and Xamarin.Forms.Internals usings.

The existing assertions stay as they are. Those are the zero and test-set flags, spanned being false, SCMD and SpanFactor unchanged, CanClearCalibration false, and the scale no longer calibrating. Together with the dialog text they pin down the refused span end to end.